The Garritix provider that builds reservation lines for pick lines no longer matches the enum members the shared Logex data layer exposes, so it does not build. The stock lookup for a single logistic unit and the locking level set on the new reservation lines need to use the current names. Reservations should lock stock at item and logistic-unit level, consistent with the unit-only stock read, without changing the rest of the flow.

For every pick line with a new LogisticUnitIdentKey, the provider builds a GetFreeStockParams with GroupingLevel set to InventoryGroupingLevel.OnlyLuis. It also sets ExcludeLostAndFound and ExcludeDisallowedLocations. For each free-stock row it creates a reservation line with CardCode and CardName null, InventoryLockStatusCode "RESERVED" and InventoryLockingLevel set to TordeniaInventoryLockingLevel.Document. The same enums are being aligned in other providers and generators, for example LogisticUnitIdentificationKeyBatchNumberBestBeforeDate becoming LUID. So OnlyLuis is probably no longer a member, and this file fails to compile.

I set the grouping level to InventoryGroupingLevel.LUID, which keeps the unit-level read the comment above it describes. For the locking level I choose ItemLUID over a document-level value. The line carries the item code and is tied to one logistic unit, but has no partner and no batch or serial information, so item plus LUID describes it best. The other sibling files are adding a `using Validate = Fensanix.Foundation.Validate` alias. I add the same alias here so any Validate call resolves to the foundation type and not to some other Validate that may now be in scope. That ambiguity still needs a look.

Any test should check that the free-stock search for a pick line uses LUID grouping with the given unit key and both exclusions set. It should also check that each reservation line it produces has a null partner, status "RESERVED", and ItemLUID as its locking level. Other users of OnlyLuis or Document elsewhere in the project still need a search.